Today the settings of the timecode sync plugin and the Redis timeline sync plugin are not kept between sessions. Both plugins get the default (empty) path for their settings, so whatever is configured in them is lost after a restart. Each plugin's settings should be stored in its own file next to the timeline file. For a new timeline that has not been saved yet, the files should go in the working folder. Reopening a timeline should then bring back the plugin settings that belong to it. Starting up must not overwrite the settings already stored.

In the main update, `SyncTC.Update` and `TimelineSync.Update` are both given `global::VL.Lib.IO.Path.Default` as their settings path. With no real path, neither plugin can save or reload its settings, so they go back to defaults on every start. The fix is to give each a concrete file, and the natural place for it is the folder of the timeline file. That keeps the settings with the document they belong to, instead of in one global location that every timeline would share.

I want a small static helper, `SettingsFile(name)`, that takes a file name and returns a `VL.Lib.IO.Path`. It combines that name with the directory of `FilePath`. When `FilePath` is the empty string (a new timeline), I resolve `GetFullPath` on the name itself, so the directory becomes the current working folder. Putting this in a helper beats repeating the combine at both call sites, and the rule for unsaved timelines then lives in one place. Each plugin gets its own name: "Tilda SyncTC.xml" and "Tilda SyncRedis.xml". This keeps the two from clobbering one file.

One edge case: `SettingsFile` reads `FilePath`, not the local `filePath` from the update. I probably need to check that both agree, at least on the frame where the file is first loaded. Another: after a new timeline is saved, the path moves from the working folder to the file's folder, so any settings kept in the working folder won't follow. That seems acceptable.

There is a related problem on the Redis plugin side. Its persistence condition is currently `__Output_130__ & __Output_64__`. That means a change in the plugin flag only persists when it happens together with the open-control output, which is the opening frame. So the write happens exactly on start, which would overwrite the stored file with fresh defaults. I invert it to `& !__Output_64__`, so changes persist except on the opening frame. A test should check that starting with an existing settings file leaves its contents intact. It should also check that a later change is written to the file beside the timeline, and that a new timeline writes into the working folder.